In the MAE-2 (index-2) LRFD overturning check, the first self-weight moment term, MomYC[0], is factored with the structure dead-load factor GdDc[2]. That term should take the earth/fill vertical-load factor GdEv[2] instead. The wrong factor changes both the summed resisting and summed driving moments, so the MAE-2 stability results are off. The term should be factored consistently with the other earth-load terms.

At present, SumMomReCSLRFD_S1b and SumMomDrCSLRFD_S1b apply fKv * GdDc[2] to the MomYC[0] contribution. A trailing "1.25" comment marks it as a dead-load factor. In both sums, MomYC[1] also uses GdDc[2], while MomYC[2] uses GdEv[2]. In the resisting sum, MomYC[5] also uses GdEv[2]. The component behind MomYC[0] is meant to be an earth/fill vertical load, so GdDc[2] over- or under-factors it for MAE-2. I'm changing the factor on that one term to GdEv[2] in both the resisting and driving sums and dropping the stale "1.25" comments. The fKv scaling stays as it is. MomYC[1] keeps GdDc[2], since it is the genuine structural element.

I'm not touching the index table or the Factors definitions. The fix is about choosing the right category for one moment, not about changing any factor's value. Other load-case sums (for example, the S1a/index-1 or index-0 ones) may have the same slip with MomYC[0]. I still need to check those so the cases stay consistent. A test should set GdDc[2] and GdEv[2] to distinct values, give MomYC[0] a known moment, and assert that both S1b sums scale it by fKv * GdEv[2]. It should also check that MomYC[1] still scales by GdDc[2].